In the cleaning-fields window, "reset" does not really undo edits. The property grid writes each edit straight into the global cleaning definitions, so after the user changes a value and presses reset, the changed value stays. Reset should put back the values those fields had when the window opened. Separately, on resize the grid's size ignores its own offset, so it overflows the form.

LimpCampos edits LimpiezaDef.Campos and LimpiezaDef.Atributos through a property grid that writes into those static fields at once. button_reset_Click calls reinicia() and refreshes the grid. Judging by the bug, reinicia probably rebuilds the grid from whatever the statics hold now. Those statics already carry the user's edits, so reset just shows the edits again. The fix is to take a snapshot when the form opens and write it back on reset. I will collect the public fields of both nested types once, through reflection, into a static FieldInfo array. Each instance stores the values those fields hold when it is built, and reset writes them back before reinicia. Reflection keeps this from going stale when fields are added, unlike copying each field by hand. I only need a shallow copy, which I expect holds because the fields are probably strings or value types, though I should check that. The snapshot belongs to the instance because each opening has its own starting point.

The resize handler subtracts right_props and bottom_props but ignores propertyGrid.Left and Top, so the grid overflows. I will subtract those too, and the text-plant editor needs the same correction. A test should set atr_bord to something else, press button_reset, and assert that LimpiezaDef.Atributos.atr_bord is "Bordillo" again.